In the forum post editor, leaving the required title empty still saves the post: the save path never checks page validation. Also, when editing a reply, the title label is hidden but the "required field" validator message next to it can still show. Invalid posts should not be saved, and a reply should not display a stray title-required message.

In the save command branch, the code demands the Create permission and then goes straight on to create or update the post. It never consults Page.IsValid, so a post can be persisted even when the RequiredFieldValidator on tbTitle has failed, for example when client script is off or the postback skips client validation. I'll check this.Page.IsValid right after the permission demand and break out of the command handling if the page is not valid. Putting the check after the demand keeps the existing rule that the permission is checked before anything is created or saved. Because of the early exit, nothing is persisted and Saved is not raised.

The second issue comes from the layout. The title validator is added as a sibling of lblTitle inside the li. The comment I'm adding says that the validator goes in the label, so for a reply it is hidden with it. I'll add the validator as a child of lblTitle so it is hidden along with the label. A Label with child controls renders those controls in place of its Text property, so the headline text has to go in as a LiteralControl placed before the validator. I should still check how the label is hidden for replies, and whether the hidden validator still blocks Page.IsValid when a reply has no title. Tests should cover three cases: a save with an empty title on a new post persists nothing and raises no Saved; a valid save still works; a reply renders no visible required-field message.